The movable-series model in the ICS chart code picks the chart's time zone in two places: when a series is moved, and when configuration options are applied to the chart. The rule is that intraday charts use the host time zone and daily or longer frequencies use UTC. Each place writes this rule out on its own, so the two copies can drift apart and turn stored indices into the wrong dates. There should be one definition of the rule that both paths use, with no change in behaviour.

Today SeriesMoved and ApplyConfigurationOptionsDataToFdsChart each start with TimeZoneInfo.Utc. Each then swaps in the TimeZone from the IHostSettingsService it resolves through _state.ServiceProvider, but only when _state.GetIcsChart().Frequency.Type is FrequencyType.Intraday. The second copy even has a comment pointing back at SeriesMoved to say it does the same thing. That tells me the two are meant to stay identical, and nothing in the code makes them. One path turns chart values into dates and the other turns dates back into chart values. If someone edits the rule in one place only, a move followed by a re-apply could shift the start and end indices.

I'll add a small private method in this class that returns the time zone, and call it from both places. The comment saying daily and longer frequencies are UTC moves onto that method. Its wording now covers both directions of the conversion. I'm keeping it a method rather than a cached field on purpose. The frequency can change over the chart's lifetime, and SeriesMoved already re-reads the start and end indices from the chart each time to avoid sync problems. So the time zone should also be worked out fresh on every call. A cached value would go stale when the user switches between intraday and daily.

Nothing else needs to change. Both call sites keep the local currentChartTimezone and use it exactly as before. The host settings service is still resolved only for intraday charts, so non-intraday charts still never need it registered. A test should check that for each frequency type, both paths still produce the same time zone as before: the host zone for intraday and UTC for the others. It should also check that a round trip of indices through move and apply gives the same dates back.